Every villager task that runs a production at a workplace repeats the same two fragments. One shows the work animation and waits for the production to finish. The other, on cancel, stops the animation and cancels the production if the workplace is still available. The copies can drift apart. This behaviour should live in one shared place so every task stays consistent.

Today this task calls Workplace.StartProduction and turns on ShowWorking with AnimHookType.Gathering. It waits with UniTask.WaitUntil on production.IsFinished under cancellation.Token, then turns the animation off. OnTaskCanceled does the reverse by hand: it switches the animation off and calls Workplace.CancelProduction(WorkplaceIndex) when IsAvailable(Workplace). The same block appears in the gatherer, producer and constructor-style tasks. The only thing that varies is the hook, for example Construction in one of them. So I am moving both halves into the workplace task base class as WorkOn and CancelProduction, each taking the AnimHookType.

I am keeping the phase assignments and FinishProduction at the call sites. They differ per task: Null versus Idling, and whether the result goes into carriedGood. StartProduction also stays local, because its arguments differ. Behaviour has to stay the same. If the token fires during the wait, the animation-off line after it is skipped, just as before, and OnTaskCanceled still clears it. A test should check that a canceled production leaves the animation off and cancels the workplace only when it is available.